In the script parser's Parse method, the local variable holding each parsed operand is named operatorToken. That name is misleading, because it holds the right-hand operand and not an operator. It should be renamed so readers of the loop can tell operands from operators at a glance.

In Parse, the loop reads an operator with ScriptOperator.ParseOperator and then reads the next operand with ParseOperand. It stores that operand in a variable called operatorToken and passes it to newOperator.SetOperands as the second argument, next to leftOperand. The name suggests an operator, so the SetOperands call looks like it pairs an operand with an operator. In fact it is the right operand of the new node, and the node then becomes the next leftOperand. Naming the variable rightOperand mirrors leftOperand and makes the left-folding structure obvious.

This is only a rename. The declaration, initialization to null, assignment and use all stay the same, so behaviour does not change. The variable is local to Parse, so nothing else in the project needs updating. Existing parser tests should keep passing unchanged, and no new test is needed.